The Warnings page in Tools - Options lists warnings that never appear. Editing a binary file, committing with new files still to add, a failed commit, and a get that leaves a file needing a merge should each warn the user when the option is on. Cancelling should stop the action, and "don't show again" should turn the option off for good.

Today only the folder check out shows a warning. It reads its option, shows a WarningDialog, and turns the option off when the user ticks "don't show again". The other Warnings options (WarnEditBinaryFile, WarnFilesToAdd, WarnCommitFailed, WarnMergeFailedOnGet) are saved but nothing reads them. I want one shared helper on this class that takes the option name and the message. It returns true at once when the option is off. Otherwise it shows the dialog modally through ShowModalDialog, reads bDontShowWarning before disposing the dialog, and on "don't show again" clears the option and saves it to the server. It returns false only on Cancel. This saves copying the dialog code at each call site.

Edit and CommitAsTheOptionsSay can abort on a false return. Warnings raised after a failed commit or after a get only inform the user, so their result is ignored. The get path has to keep the responses from Get and look for a Merged status. The message strings need resource entries, which still need adding. A test should show that the binary-edit warning appears exactly once, that Cancel makes Edit return false, and that ticking the checkbox clears WarnEditBinaryFile.